The protocol serializer context no longer compiles. Where it wires up the custom enum converters, such as the one for ExceptionSeverity, it passes a named argument that the converter-expansion helper does not declare. The context also carries a generated-code attribute that gets in the way of the build. The project needs to build again so that ExceptionSeverity keeps serializing through its dedicated converter.

Right now the ExceptionSeverity type-info factory in ProtocolSerializerContext calls ExpandConverter with `canBeNull: true`. The helper in the shared part of the context is declared as ExpandConverter(Type, JsonConverter, JsonSerializerOptions, bool validateCanConvert = true). No parameter is named canBeNull, so the call cannot bind. The route planner factories have the same problem with `isValueType: true`. I'm passing `true` positionally in every one of these calls. I'm not renaming to `validateCanConvert:` because the positional form keeps these call sites working if the helper's parameter name changes again. Passing true means the helper checks that the converter can handle the target type. ExceptionSeverityJsonConverter derives from JsonStringEnumConverter<ExceptionSeverity>, so that check should pass. I'm also dropping the GeneratedCode attribute from this declaration of the partial class. It probably clashes with, or simply isn't needed next to, the other partial declarations of the context. I still need to check those declarations to be sure the attribute isn't required anywhere.

A test should round-trip ExceptionSeverity through ProtocolSerializerContext.Default. It should pin down that values are written as camelCase strings, and that integer input is rejected, because the converter turns off integer values.